Several small bugs in the IXMETO helpers give wrong results. The DraftKings Eastern-to-local time conversion uses fixed 2020 daylight-saving dates, so conversions are off by an hour near the changeover in other years. It also treats 12am as noon. When a game string fails to parse, the function should return it unchanged, prefix included. Lineup deletion during the public-folder pass removes files from the private folder, and it misses the companion file. Lineup matching can carry a player over from an earlier slot. An empty block list reports a lineup total of -500.

Most of the trouble is in ConvertDKGameEstToLocalTime. It picks an offset of 4 for April through October, for March 8 onward, and for November 1 only. Otherwise it uses 5. The comment shows those dates were copied from the 2020 calendar. The real rule is the second Sunday in March to the first Sunday in November, so I will work both dates out from the current year. I take the weekday of March 1, and the second Sunday is 8 plus (7 − dayOfWeek) mod 7. The first Sunday in November is 1 plus the same expression for November 1. March keeps its greater-or-equal check against that day. November becomes "day before the first Sunday". That means the changeover Sunday itself counts as standard time all day. The old code ignored the 2AM switch too, and a whole-day rule is good enough here. The test that repeats this rule to compute its expected offset has to change the same way, or it will disagree on some days.

The same function adds 12 for pm hours below 12 but leaves 12am at 12, as the comment admits. Midnight should be hour 0, so I add the matching am branch. Hours from 1 to 11 am are untouched.

When parsing throws, the function returns game. The variable has probably been trimmed of its prefix by then, so the caller gets a half-parsed string. I will copy the input into a local at the top and return that copy at the end. An unparseable string then comes back exactly as it was sent. I would rather do that than undo the trimming step by step, because it holds no matter where parsing fails.

In the deletion loop, File.Delete always uses GetDataFolder(false), even during the public-folder pass. A public file marked for deletion is never removed, and a private file with the same name could be removed instead. Passing usePublicFolder fixes that. Next, the companion name is built by turning Selected_ or Generated_ into IXMETO_. It is a bare filename, so File.Exists checks the working directory and almost never finds it. I will build the full path from the same folder, operator and sport directories. The companion delete that follows probably uses lineupFileName as well, so it now points at the correct file. I still need to check that it does not prepend a folder of its own.

In the lineup matching loop, foundPlayer is declared outside the for over lp. When a slot's search finds nothing, the previous slot's player stays in the variable and is used again. Setting it to null at the start of each iteration means every slot starts clean. I should check that code after the search treats null as "not found".

calcTotalLineupBlockSize counts every block but the last as 500 full. With no blocks it gives (0 − 1) × 500 + count, which is -500 when the count is 0. Returning 0 for an empty list as well as null handles that case and leaves the formula alone otherwise.

Tests should cover several things. The offset should be right for March and November dates in more than one year. 12am should give hour 0 and 12pm should stay 12. A bad string should come back unchanged. Deleting during the public pass should leave private files alone and remove the companion file in the sport folder. A lineup with an unmatched slot should not copy the previous player. An empty block list should total 0.